The emulated Intel PIT counter never counts. Its clock handler is empty, so once a count is programmed the Counter value stays fixed, and any software that polls or reads the counter back sees no progress. Each counter should begin counting down once per clock after a complete count is written. Writing a new mode should stop it until a fresh count is loaded, and a latch command should leave it running. In the periodic modes 2 and 3 the counter should reload the programmed count when it reaches terminal count.

Today Clock(InterruptInfo) has an empty body. The write path stores bytes into Counter through DoLatch for the Lsb, Msb and LsbMsb access modes, and the control-word handler sets ReadLoadMode, CounterMode and LatchLSB. Nothing ever decrements Counter, and nothing records when a count is complete. The counter is therefore frozen at whatever was last written.

I need to know when a count is fully loaded and what value to reload. For Lsb and Msb, one write completes the count. For LsbMsb, only the second (MSB) write does, so I start counting in the else branch, before LatchLSB flips. At that point I save Counter into a new initialCount field and set Enabled. The control word clears Enabled unless it is a latch command, because on real hardware a mode write halts the counter until a count arrives, while latching must not disturb it.

In Clock I return early when the counter is disabled. Otherwise I decrement Counter, and if it reaches 0 in Mode2, Mode3 or their x aliases, I reload initialCount. The other modes fall through and wrap from 0 to 0xFFFF on the next clock, matching the chip's run-on behaviour. I deliberately leave OUT-pin and interrupt signalling through ii for later. An initial count of 0 (meaning 65536) simply wraps correctly through the ushort. Tests should pin down that nothing counts before a full LsbMsb pair is written, that a latch keeps the counter running, that mode 2/3 reload at zero, and that mode 0 wraps to 0xFFFF.